Several local variables in the core model code carry cryptic or misleading names: `sect` for a form trait, `tTypes` for a filtered list of trait/data pairs, and elsewhere `r`, `l`, `i` and `tableIdx`. This makes the identity-hash and form-trait code harder to read and review, because a name like `tTypes` suggests types rather than the identity-bearing trait data it actually holds. The aim is clearer, self-describing names with no change in behaviour, hashing output or storage access.

In the overload that takes a `Form`, the result of `ToFormTrait` is held in `sect`. It then gets its `Form` navigation property set and is returned. In the hash computation, `tTypes` holds the sorted `formTraitData` entries whose value is non-null and whose form trait is a summary item or required. That list decides whether the datetime acts as the identity, which happens when it is empty or all `DataType.FormData`. If not, the same list feeds `FnvHash.Compute128` together with `HashString(formName)`. Neither name says what the variable holds, so I'll call them `formTrait` and `identityTraitData`, matching the renames in the sibling storage and search files.

I'm keeping this a pure rename. The hash branch re-applies the same `Where` filter to a list that already satisfies it. Dropping that filter would be harmless, but the comment there calls the repeat out on purpose, and I don't want any doubt about whether the hash bytes stay identical. So the filter stays. The whole-second datetime hashing and the null-Hash handling also stay exactly as they are. The other files get the same treatment: inlining trivially returned locals and renaming `r`, `l`, `i` and `map`. I have to be sure each rename catches every use, including the interpolated logger messages.

Since behaviour is meant to be unchanged, a test should pin the identity hash. For a fixed form name and fixed trait data, with summary and required traits, it should give the same base64 string before and after. It should also cover the fallback path where all identity traits are form data. A second check should confirm the returned form trait still has its `Form` set.